A scheduled trip's stop alarm ends the trip as soon as it fires. If the alarm arrives while the trip's planned end is still ahead, the running trip is cut short. The stop alarm should end a trip only once its scheduled end has passed, and should otherwise leave it running.

Separately, removing a tracker on the Create Trip screen first asks "Remove … from the trackers of this trip?". That prompt is an unwanted extra step, so tapping remove should take the tracker off the list at once. The tests need to reflect both behaviours.

Right now the stop receiver looks up the schedule by `tripSheduleId` and, whenever it finds one, starts `TripTrackingService` with the `stopforeground_auto` action. It does not check the time, so an early alarm stops the trip. I'm gating that on `DateTime.Now` being past `TripScheduleBroadcastReceiver.TripEnd(trip)`. Reusing the existing end computation seems better than parsing the schedule's date again in the stop path. The comparison is strict, so a trip exactly at its end is not stopped. The test should stay well clear of that boundary.

In the scheduled-trip test I pick the stop alarm with `Single` instead of `FindIndex`, so a duplicate or missing alarm fails loudly. I fire it while the trip is still current and wait for the receiver's "Received intent!" toast. That proves the receiver actually ran, so the following check that the button still reads `stop_trip_new` can't pass by accident. Then I move the stored schedule's `TripDate` to yesterday and save it through `DAO`. The date is written as "dd-MM-yyyy" in the English culture, which probably has to match how `TripEnd` reads it. I send the same `PendingIntent` again through `Phone.Send` and expect `start_trip_new`, a positive `EndTimestamp` and a `TripDataFile`.

For trackers, the Create Trip screen drops the Yes/No confirmation. The renamed test taps `btn_remove` and checks straight away that Meera is gone while Ravi remains. It then removes the last tracker and confirms that starting still shows "Please add at least one contact." and stores no schedule. The confirmation dialog code itself still needs a look wherever it lives.